Several local variables and parameters in the pet game have names that misdescribe what they hold. One example is a local called `Weight` in the evolution-points calculation that actually holds the weight alert. These names make the scoring and simulation code harder to read and easy to misuse. They should be renamed to match their meaning, with behaviour left exactly as it is.

In `generateEvolutionPoints`, the value read from `GameData.instance.pet.weightAlert` is stored in a local named `Weight`. It is then subtracted, together with the poop and stink counters, from `WitnessAliveCounter`. A reader could take it for the pet's actual weight rather than the alert count. The capital first letter also clashes with the lower-camel style of `poopScreenCounter` and `stinkScreenCounter`. I'm renaming it to `weightAlert` so it matches the field it comes from. The arithmetic and the `<= 0` clamp stay untouched. I'm deliberately not renaming `WitnessAliveCounter` in this pass, to keep the change minimal.

The same naming cleanup touches other files. In `UIManager.ShowActivitiesPanel` the parameter becomes `happinessValue`. In `PetControl` the transform found from "MainGameControl" becomes `mainGameControl`. In `GameData` the pet copy is renamed, and the redundant `COPY_MIN` counter gives way to `i`. No behaviour should change, so existing evolution-point results should stay identical. One test should pin that non-positive results still clamp to zero.